Switching the airplane's camera view sometimes leaves the main camera in the wrong place or state: the previous view's shutdown can undo the move to the new view. Every view, including the newly added turbine, clear and rudder ones, should sit exactly at its mount.

Right now setMainCameraToCameraIndex first reparents mainCamera under order[index] and zeroes its local position and angles. Only then does it loop over every view, calling disable() and SetActive(false), before a second loop enables the chosen one. So the main camera is already a child of the target view while all views, the target included, are being disabled and deactivated. Any disable() that restores shared state probably acts on the main camera after it has been placed. That state may include the camera's transform or a look script such as MouseLook on the new clear view. Its parent going inactive may also affect it.

The simplest fix is to reparent and reset the transform after the disable loop and before the enable loop. This keeps the existing comment's intent: all views tear down first, then the camera is placed, then only the selected view's enable runs. I don't want to make each disable() avoid the main camera, because that spreads the same rule across every camera script. A test should cycle through all eight views, including reselecting the current index. Each time it should check that the main camera is parented to the selected view with a zero local position and zero local angles, and that no exceptions are raised.